In the report preview form, toggling direct print saves the preference but leaves the screen unchanged: the printer selection panel stays as it was, and the confirm button label doesn't say whether F3 will print or preview. The form should also clean up after itself when it closes.

Right now checkEdit_DirectPrint_CheckedChanged only persists the choice through m_MyPcDefaultDA.UpdateBool, keyed by the lowercased host name plus reportKey + "DirectPrint". The UI never follows the checkbox. I'll set panelControl_SelectPrinter.Visible to the checked state, and set simpleButton_Taeed.Text to "چاپ  F3" when checked or "پیش نمایش  F3" when not. The initial state at load probably needs the same logic. I still need to look at whether setting Checked from the stored value fires this handler. If it does, the startup state follows for free; if not, load has to apply it too.

Separately, the page-painting handler disposes its font but not the StringFormat sf, so I'll dispose that as well. StiPage.PagePainting is subscribed with StiPage_PagePainting and, judging by the static access, probably never detached. That would keep the form alive and keep drawing the watermark after it closes. I'll detach in OnFormClosed before calling base. A test should toggle the checkbox and check panel visibility and button text both ways. It should also confirm that after closing, the handler no longer runs.